Nothing pins down that starting with --choisir always opens the server picker, even when this PC runs its own server that answers or has a local install. The startup decision lives only in the app's startup handler, so it goes untested. Changing server must stay possible and be covered.

In Program's Startup handler, the choice of server is spread over several conditions. Each one checks args.Contains("--choisir") and then falls back in turn to the saved choice, to a local server that answers (ServerChoice.LocalAsync), and to a local install that has not been abandoned (MiseAJourServeur). The code appears to honour --choisir, but the rule is tangled into the UI handler. A later edit could drop one of those guards, and then a machine with its own server would skip the picker. Because the logic sits inside the WPF startup, no test can reach it.

I'll move the decision into a static method on ServerChoice. It returns null at once when --choisir is given, and otherwise runs the same fallbacks in the same order. Startup keeps only the call and the dialog. The test starts an HttpListener on LocalUrl and swallows the exception if a real server already holds it. It asserts that LocalAsync is true, which proves the local-server condition is real, and then that the method returns null for --choisir.